The tutorial lobby gachan scene does nothing right now. Its awake, update and message hooks are empty, so the top, staging, chip staging and detail screens never start, update or respond to messages. The tutorial gachan flow should run through these screens the way the raid lobby gachan scene does, so the tutorial can actually be played.

Today CallAwake, CallUpdate and CallMessage in TutorialLobbyGachanScene are empty bodies. The scene probably already has per-screen Start/Update/End/MessageControl handlers for Top, Staging, StagingChip and Detail, but nothing drives them. That means no screen is ever entered, ticked or told about messages. I'll build a Typedefine.State in CallAwake, starting at StateID.Top, and register one handler set per StateID. CallUpdate then forwards to state.Update() and CallMessage to state.MessageControl(message, parameter). This matches the wiring being done in RaidLobbyGachanScene, so the two scenes share one pattern instead of a hand-rolled switch.

The catch is ordering. The Add calls have to follow the StateID enum order, because the index is the state id, so I need to check that Top, Staging, StagingChip and Detail really are 0 through 3 in the tutorial's enum. The field is built in CallAwake, so I should also check that nothing touches state before then. A test should confirm the scene enters Top on start and that moving to each StateID runs the matching Start handler.